Several Awake and helper methods store a lookup result in a one-off local variable and use it on the very next line, for example the passenger car object in PassengerStationController. These throwaway locals add noise. The lookups should read as single expressions, with behavior unchanged.

In Awake, PassengerStationController finds the PassengerCarageGroup object by its full path under /Train. It keeps the result in a local called pCar and on the next line calls GetComponent<PassengerGui>() on it. The local is never used again. The same pattern appears in TrackEventsDispatcher, SpeedometerController, CargoStationController, CabinController, PassengerGui and PassengerSpawner. I want to fold each of these into one chained expression so setup code reads more directly.

Chaining keeps the same semantics. If GameObject.Find returns null, the GetComponent call fails at the same point either way, so the error case is unchanged. I only inline locals that are assigned and then read once on the next line. Anything reused, such as euler in SpeedometerController, stays as it is. Each file needs the same mechanical edit, and nothing else should move. Since behavior is unchanged, no new test is needed beyond checking that scene startup still resolves the same components.